In the national drug code form, the unit of measurement and type drop-downs list only bare codes such as "UN" or "XZ", with their meanings tucked into a column tool tip. Users should be able to pick from readable entries like "UN - Unit" or "XZ - Prescription Number" while the saved line still carries the code alone. Under Mono, the very first choice made in a unit or type cell must also stick instead of being dropped, so that the codes written to the claim are the ones the user picked.

Right now BindUnitOfMeasurement and BindType clear DisplayMember and ValueMember and put the raw code strings into the column's Items, with the descriptions joined into ToolTipText. That was a workaround: under Mono, picking an item from a list bound to a table left the cell showing "System.Data.DataRowView". The workaround avoids that text but leaves users guessing at cryptic codes. I want to go back to binding each column to its description and code pairs through ControlManip.DataBindDDLColumn, the helper that probably handles the other drop-down columns this way, so each item shows its description and stands for its code.

Going back to binding brings the Mono problems back, so I deal with their causes rather than with the list's contents. First, Mono creates a form's BindingContext the first time something uses it, and in doing so it ends the grid's current edit. With bound combo columns, that first use can come during the first edit of a unit or type cell, so that first pick is lost. If I assign a new BindingContext in the constructor, straight after InitializeComponent, the context already exists before any edit starts. Second, a bound cell's Value may not be the plain code, so the method that reads cells by key should call ControlManip.DataGridComboBoxValue before ToString. That still happens inside the existing null check and try/catch.

The test has to reproduce a real user edit, because setting the cell's Value directly skips the editing path where the first-edit loss happens. It shows the form, makes the unit cell current, begins an edit, chooses the UN item in the editing ComboBox, and ends the edit. Then it fixes the code to 11 digits and presses OK, and checks that the saved record carries both "12345678901" and the unit "UN".